When the bowls nearest the jack are dead, the shot count for an end comes out short or zero, because counting stops well before the last rank. It should count every consecutive bowl of the leading colour out to the furthest rank, so scores are right.

In Keys4_android the shot count starts at num4, probably the rank of the nearest counted bowl. It walks outward and stops counting once flag3 marks a bowl of the other colour. The loop bound is 8 - num4, and that bound shrinks as num4 grows. When num4 is 4 or more the loop never runs and countNumber stays 0. For num4 from 1 to 3 the walk ends early and misses outer ranks. Counting should not depend on where the first counted bowl sits, so the bound should be the fixed 8. I will also fix the comment so it no longer describes the shrinking bound.

The test places the four odd bowls in the ditch, closer to the jack than the even bowls. The four live even bowls then fill ranks 4 through 7, which pushes num4 to at least 4. After "frames 2", it checks that countColour is Player2Colour and countNumber is 4.